When the Icelandic Met Office re-issues a quake with a slightly shifted time and position, the importer recognises it as a revision of the stored event. However, the same run then treats the stored event as gone from the feed, because its old ID is no longer listed. The result is a revision that reads like a deletion. A re-timed event should update the stored row in place. The row should be flagged as revised, and its former values should be kept. Separately, the Australian and BGS import tests should confirm that the stored network source and place name survive the import.

In the import pass, a feed event that the proximity check ties to a stored one has its own IsNew set to False and WasProcessed set to True. The stored event it matched, found through PossibleMatches, is left untouched. After that comes the deletion sweep. It walks the stored events and flags any event whose EventDateAsString lies between minimumDate and maximumDate and whose ID is not in serviceQuakeDataSet.Quakes. The sweep copies each flagged event to the former-values table and removes it.

Icelandic IDs are built from the event time, so a re-timed event gets a new ID. The feed lists the event at 03:34:00, while the stored row is at 03:34:20. The stored ID is therefore absent from the feed, and the sweep takes the row for a deletion even though the revision has just been applied to it. That is the cause.

The fix I want is narrow. When a revision is accepted, I also set WasProcessed on the stored event itself (EQuakes.Quakes.Item(singleEvent.PossibleMatches)), and the deletion condition gains "AndAlso Not singleEvent.WasProcessed". I considered two other routes. One is adding the new ID to the service set under the old key. That would distort the collection other code probably relies on, and it still needs a look before I trust it. The other is re-running a proximity comparison inside the sweep. That duplicates logic that has already decided the match. A flag the sweep honours keeps the decision in one place. I still need to check that no earlier step sets WasProcessed on stored events, which would make the sweep skip genuine deletions.

One edge case is the time window. The stored event sits inside the window, so without the flag it would certainly be swept. Another is a feed whose other event is genuinely new. That event must still be inserted and must not disturb the revised one.

For the test, the shared fixture needs a tbl_ICEDataQVS table (network "vedur") and an 'ICE' DataJobs row. The row reads allicelandquakes.htm, seeks "VI.quakeInfo = [{", writes to the Import folder, and is suspended by default so other tests are unaffected. The test seeds one stored row at 63.926. It feeds a page with a newer Bardarbunga event listed first and the re-timed Hveragerdi event at 63.936. It enables ICE and suspends US07M1, runs the controller's downloads, and restores both jobs in a Finally so a failure cannot leak job state.

The test should pin three things. The table holds exactly two rows, at 63.936 and 64.657, in date order, which proves there is no deletion and no duplicate. The earlier row carries Revised. The former-values table holds the old latitude 63.926. While here, I will strengthen two existing parser tests. The Australian one should assert that NetworkSource is "AUST", since that is the network the event is keyed by and the next run must find it again. The BGS one should assert that the Location keeps "PERTH", so the place text is not dropped during parsing.